The currency routines in this module (verifOrd and the two later routines that fill tabDevise) do not record currency codes. The code tables are declared with no size, so writing into them fails. The rows are also read from "Utilisat" instead of the currency's "Code" column. As a result, the per-currency code table and xcode come out empty or wrong. Each currency should carry its real code so ordering and reports line up.

Today tabDevise, tabCrsA, tabCrsV and tabCrsB are declared with empty parentheses, so they stay Nothing until something ReDims them. In verifOrd the loop from 0 to 16 - 1 writes tabDevise(I). The comment there says a failing statement is skipped, so each of those writes probably fails quietly and the routine still reaches the Update and its message with nothing stored. The same pattern appears in the two later routines that blank tabDevise and then refill it. On top of that, every read pulls the "Utilisat" column. The purchase form reads a currency's code from the devise table's "Code" column, so "Code" is probably the right source here too.

I'll give all four arrays a fixed upper bound of 16. That leaves room for the 16 entries the loops write, and it avoids scattering ReDim calls through each routine. I'll also switch all four reads, in the tabDevise loops and the xcode lookup, to "Code". Indexing Rows(I) up to 15 still assumes the devise table has at least 16 rows, and that deserves its own look. Other users of tabCrsA, tabCrsV and tabCrsB elsewhere in the project still need checking in case they ReDim or assume another size. A test should pin down that, after verifOrd runs, tabDevise holds each currency's code in ordre order, and that xcode for a given Devise matches its Code value.